The COM interop interfaces in the RenveRel namespace declare their type-library flags as bare integers, such as TypeLibType(4160) on ICylafenFPBase and ICylafenFPCapture and TypeLibType(0x1000) on ICylafenFPCaptureEvents. A reader has to decode these numbers by hand to see which interfaces are dual and which are pure dispinterfaces. That matters here because the doc comments depend on that distinction: slot order counts for dual interfaces, and only DispIds count for event interfaces. The attributes should name their flags and keep exactly the same values.

Right now ICylafenFPBase and ICylafenFPCapture carry TypeLibType(4160), and ICylafenFPCaptureEvents carries TypeLibType(0x1000) alongside InterfaceType(ComInterfaceType.InterfaceIsIDispatch). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000), and 0x1000 on its own is FDispatchable. The summaries next to these attributes explain vtable-slot order for the dual interfaces and DispId-only dispatch for the event source. Nothing in the attribute itself ties back to those comments, so someone editing the file can't easily check them against each other.

I'll switch to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags. I'll write FDual | FDispatchable for the two dual interfaces and FDispatchable alone for the events interface. Both constructors store the same underlying value, so the emitted metadata and the runtime behaviour should not change. I'm not adding a local named constant for 4160. The framework enum already documents the bits, and the sink helper already refers to TypeLibTypeFlags.FHidden, though it casts it to short. I'll drop that cast so every attribute uses the same form. The same cleanup is happening in the ZenvoBex files, including TypeLibFunc(256) becoming FDefaultCollelem. Any other raw TypeLibType or TypeLibFunc numbers left in this file, outside the hunks I'm touching, probably deserve the same pass, so I'll search for them.

The values have to match bit for bit. FDual | FDispatchable must come out to 4160, and FDispatchable must come out to 0x1000. A small reflection test would pin this down: read TypeLibTypeAttribute.Value from each interface and compare it to the old integers. It should also check that the GUIDs, InterfaceType and DispIds are unchanged. Member order and DispIds aren't touched at all.